The console host settles the screen one way at startup and another way after each command. Startup always runs two frames and then shows the screen, while commands stop early once the application quits. The computer's turn after a tap can also be cut short by a check on the active scene's name. Startup and commands should settle the same way, and the computer's turn should run until it ends.

Right now Start calls Engine.Frame twice and then Show with an empty set. Command instead runs its own loop of up to two frames guarded by Application.isPlaying, and then shows what changed since its `before` snapshot. These are two copies of the same idea with different guards. Startup ignores isPlaying, so the two can drift apart. I'll move the frames-then-show step into one private helper that takes the `before` set. Command calls it with its snapshot after the switch, and Start calls it with an empty set. The comment explaining why two frames are needed moves onto the helper, so it sits with the code it describes.

The computer-turn loop after a tap currently also requires SceneManager.GetActiveScene().name to equal "gameScene". The turn is already bounded by the 10000-frame cap, by DrawDots_1P.player staying "blue", and by UIManagerGameScene.gameOver. The scene-name test probably ends the turn early whenever the one-player board is not the scene by that exact name. I'll drop it and rely on the other conditions and the cap.

A test should pin down a few things. Startup should print the start menu the same way a command's output would. After a tap, the computer should play until the player is no longer "blue" or the game is over. A command that quits the application should not run further frames.